The product stock screen misbehaves in several ways. Choosing the "all groups" entry shows no products. Switching main categories keeps piling up sub-categories from earlier choices. Picking a sub-category leaves out products filed directly under it. A zero package size wipes out quantities when converting to package units. The group stock report crashes when a returned product is not in the loaded list. Reloading the screen duplicates products, persons, variables, warehouses and categories. Filters, quantities and reports should be correct and repeatable, because users depend on these numbers for stock decisions.

The main category setter clears Products and, only when the Id is 0, shows every product. The "all groups" entry, though, is built with Id -1, and a nearby comment says the filters should treat it as no filter. So that entry falls through to the CatId/ParentCatId filter, which matches nothing. I'll treat -1 the same as 0 so the branch shows every product and clears SubCats. In the normal branch SubCats gets new items added without being emptied first, so every category switch stacks more sub-categories onto the list. Clearing it before the AddRange fixes that.

The sub-category setter filters with Cat.ParentCatId == value.Id only. That returns products from that sub-category's children but skips products whose CatId is the sub-category itself, and for a leaf sub-category that is usually all of them. The main-category branch already uses CatId == value.Id || Cat.ParentCatId == value.Id, and the comment there gives that as the intended rule. I'll use the same predicate here so both levels behave alike. I won't write a separate rule for sub-categories.

In the two package-unit conversion branches, the quantity is multiplied by ProductPackage with no check. A product with a zero package collapses to zero, and a negative one flips sign. For a single item I'll skip the multiplication unless ProductPackage > 0 and leave the base quantity as it is. The grouped branch converts a whole list of items together. I'm making that all-or-nothing with All(x => x.ProductPackage > 0), so one bad package doesn't leave some rows of a group in packages and others in base units. That means a single zero package holds the whole group back in base units. I think that is easier to read than a mixed group, though it is a judgment call.

In the group stock report, ProductName is already looked up with FirstOrDefault, but CatName calls allProducts.First(...). Any result row whose ProductId isn't in allProducts throws and kills the whole report. Such rows are possibly those with ProductId 0, or products added after the screen loaded. Switching to FirstOrDefault and ?.CatId lets the category lookup compare against null, find nothing, and fall back to an empty string. I'll rewrite the comment so it says missing products get empty names.

The load routine appends to allProducts, Persons, allVars, Warehouses and MainCats, and the comment there says as much. Running it a second time doubles every list and inserts a second "all" entry into Warehouses and MainCats. allCats is already replaced by a fresh ToList, so only the appended lists need fixing. I'll clear each list before filling it. Warehouses and MainCats get cleared inside the Dispatcher.Invoke, because they are probably bound to the UI, and clearing them there keeps their changes on the UI thread. Persons is cleared outside the dispatcher, as before. Whether that is fine depends on how it is bound, and I still need to look at that.

Tests should cover the following. Selecting the -1 entry shows every product and an empty SubCats. Moving between two main categories leaves only the second one's sub-categories. A sub-category returns its own products plus its children's. A zero or negative package leaves quantities unchanged, and a group with one zero package stays entirely in base units. A report row with an unknown ProductId gets empty ProductName and CatName and does not throw. Loading twice gives the same list counts as loading once, with a single "all" entry in each dropdown.